In the level's Draw method, the foreach loop variables carry a leading underscore (_w, _a, _b). That prefix is the convention for private fields such as _waves, so locals look like members. Rename them to descriptive local names so the method reads clearly, with no change in behaviour.

Draw iterates _waves, then draws _bossWave if it is not null, then _asteroids, then _bosses. The comment says the boss is drawn last so it lands on top of the waves and asteroids. The loop variables _w, _a and _b use the underscore prefix that the class uses for fields. A reader can take them for members, and the single letters say little. Renaming them to wave, asteroid and boss fixes both problems. The iteration order and the null check on _bossWave stay exactly as they are, so the layering is unchanged.

Before renaming I need to confirm that no field or property in this class or its subclasses is already called wave, asteroid or boss. If one is, the local would shadow it. The method is virtual, so overrides probably repeat the same pattern and are worth checking too. No new test is needed beyond the existing ones still passing, because draw order and output stay the same.